The cmdlet that updates an organization's name, full name, description or enabled state should compile cleanly next to the other cmdlet and implementation sources being tidied in the same pass. It imports namespaces it does not use, and short names such as InvalidArgument and MoHelper probably resolve ambiguously across the imported namespaces. The cmdlet's behaviour must stay the same. A call that gives none of Name, FullName, Description or Enabled still has to fail with the same "parameter required" terminating error for "Org".

The cmdlet imports EvteTo.VimAutomation.Cloud.Commands.Utilities and declares a WSP alias for Cloud.Interop.V1.Server. Nothing in the body seems to need either, and the sibling cmdlets drop the same pair, so I remove them. The bigger concern is name resolution. The file imports the Sdk and ViCore error-handling namespaces plus Cloud.Types.V1.Exceptions, and I suspect InvalidArgument is reachable by its short name from more than one of them. MoHelper probably has the same issue between Sdk.Util10 and another imported namespace. I add file-level aliases that bind InvalidArgument to ViCore.Types.V1.ErrorHandling and MoHelper to Sdk.Util10, so every short use in the file means one type. I prefer aliases to rewriting each use with a fully qualified name.

In the validation branch, when Name, FullName and Description are all null and _enabledSpecified is false, the cmdlet throws ExceptionHelper.MakeDistributedTerminatingError with an explicit type argument of InvalidArgument. I drop that type argument and let the compiler infer it from the value returned by ViCore's ExceptionHelper.NewInvalidArgument. That ties the generic to whatever the factory really produces instead of to whichever InvalidArgument the compiler picks. The edge case is that inference could settle on a different type than before. I still need to check NewInvalidArgument's return type, which is probably the ViCore InvalidArgument.

A test should call the cmdlet with none of the four properties and assert the terminating error. It should check that the error is still an InvalidArgument and still carries the id Core_SetOrg_TryValidateParameterList_OnProcessRecord_ParameterRequired with "Org" as the argument. A second case with only Enabled set should confirm that this branch is skipped.